BaseNPC.IsDead is changing to follow the attacker-unit meaning, which is true while the NPC is still in play. The level-design bookkeeping for script NPCs and HP-down drops still reads it as "this NPC has been killed", so living NPCs would be dropped and dead ones kept. These checks must keep acting on actual death.

Today the script-NPC loop drops an entry once its NPC has been seen and is now null, or once the NPC reports IsDead. The HP-down drop loop removes an entry when its NPC is null or IsDead. Both rely on IsDead returning _HP.IsEmpty(). After BaseNPC.IsDead starts returning !_HP.IsEmpty(), both conditions flip. Every living tracked NPC would be pruned on the first pass, and killed ones would stay until they go null. IsKilled already returns _HP.IsEmpty(), so swapping to it keeps the present behaviour exactly.

Writing !IsDead() would also work, but it reads as the opposite of what is meant and depends on a naming quirk. IsKilled says the intent directly. The null checks still come first and the _scriptNpcSeen handling stays as it is. The same swap is needed in the buffs, elites, NPCManager, PlayerManager and the gizmo manager. Any other IsDead caller still needs a look. A test should check that a living script NPC and its HP-down drop are kept, and that both are removed once its HP is empty.